The bulk user registration code uses names that hide what it does. The helper that picks a random avatar image number, and the string built from it, carry names suggesting a zero/one/two sex value. The local counter for sex is named as if it came from that helper. The first and last registered IDs have names that are unclear or only numbered. Anyone reading or changing this code has to work out what each value means. The names should say what the values are, and behavior must not change.

The helper GetRandomZeroOrOneTwo returns random.Next(1, 64), so it picks the number of a head image and has nothing to do with zero, one or two. Its result goes into sex2, and that string becomes the image file name. Next to it, the local for GetRandomZeroOrOne (the real sex value) is called randomZeroOrOneTwo. This makes it look as if both loops build sex fields. Further down, the parsed userid is stored in unanseredId, a name whose meaning is unclear, and regId2 is the last ID in the range that the success message reports.

I'll rename the helper to GetRandomHeadImgNumber. The accumulated string becomes headImgNumber, the sex local becomes randomZeroOrOne, and the ID pair becomes firstId and lastId. I'm only renaming. I'm not folding the one-iteration loops or changing the string concatenation, even though the code invites that cleanup. That keeps the change easy to review and the output byte-for-byte the same: same random ranges, same "{n}.gif" format, same firstId + regNum - 1 arithmetic, same message text. The helper is private static, but I still need to check that nothing else in the file calls GetRandomZeroOrOneTwo. Every use of sex2 and regId2 must move too, including the success message.

There is no behavior to pin down beyond what already exists. A quick check is enough: a bulk registration should still give avatar names from 1.gif to 63.gif, and the message should still report userid through userid plus num minus one.